The block-reading and checksum helpers in the flash updater have accumulated noise: casts that do nothing, temporary variables that are returned straight away, a parameter called `old_block` even though it is used for any block, and a mask on a checksum that already wraps at 16 bits. The noise hides what each helper actually reads or computes, and it makes reviewers wonder whether the masking or casting matters. The helpers should read plainly while keeping exactly the same addresses, lengths and checksum values as today.

Each getter (`GetUserBlock`, `GetConfigurationBlock`, `GetCalibrationBlock`, `GetImmutableBlock`, `GetLanBlock`) calls `Reader.GetDataBlock` with a start address and a size minus one. Most of them wrap `Size - 1` in a `(UInt16)` cast. `GetCalibrationBlock` already passes `CalibrationSize - 1` without one, and that compiles, so the size fields are probably compile-time constants small enough for the constant expression to convert to `UInt16` implicitly. I drop the casts on the size arguments to match it. `GetUserBlock` has a doubled pair of parentheses around `block_number * UserBlockSize`. That product involves a runtime value, so its single `(UInt16)` cast has to stay. `GetUserBlock` and `GetCalibrationBlock` also store the result in a local only to return it, and I return it directly.

`AddChecksumToBlock` writes the sum of words 1 onward into slot 0 of the array it receives and returns that same array. The name `old_block` is misleading here, so it becomes `block`. Its behaviour is unchanged: it still mutates the caller's array in place. In the checksum calculator, the comment already says the sum is kept modulo 65536. The `& 0xFFFF` followed by a cast back only makes sense if the accumulator is wider. Returning `checksum` directly compiles only if the accumulator is already `UInt16`, in which case the mask was a no-op. Before I rely on that, I check the accumulator's declared type.

This is purely structural. A test should pin down that each getter still requests the same start address and the same count from `GetDataBlock`. It should also check that `AddChecksumToBlock` gives the wrapped value in slot 0 when the word sum overflows 65535, and that it leaves every other slot untouched.